On the degree page with the data grid, paging goes wrong: after moving to another page, the remembered page comes back one page off. The refresh button and the image button also do nothing when clicked. Page navigation should stay correct, and both controls should respond.

dgData_PageIndexChanged stores e.NewPageIndex in Session["ktbhktjgsh_tdxlspage"] and then calls BindData. NewPageIndex is zero-based. The stored value is probably read back as a one-based page number, perhaps by BindData or by the pager, which would explain the off-by-one. I'll store NewPageIndex + 1 so the session value is one-based. I'd rather not change the reader, because other paths such as pager_PageChanged probably write to the same key in one-based form, and all writers should agree. I still need to confirm how that value is consumed. A test should go to page two and check that page two's rows appear, and that they still appear after a postback.

The event wiring in the init method hooks up the grid and the pager but not cmdRefresh.Click or Image2.ServerClick. That leaves those controls dead even if cmdRefresh_Click and Image2_ServerClick exist, which I need to check. I'll add both subscriptions, typed as EventHandler and ImageClickEventHandler, next to the existing ones.